The number, string and enum helpers in the drawing tool (safe string-to-number parsing, divide-with-default, signed and percent formatting, enum descriptions, dictionary lookups with a default, decimal conversion) are internal to that assembly. The trade core, quote and interface code cannot use them, so they either go without or lean on other, overlapping extension sets. I want these helpers public, in a shared base namespace that any project in the solution can import, with the drawing tool using that same copy. Their current behaviour should not change.

Today every helper sits in an internal static class under Privotec.DrawLineTool.Util, and each method is marked internal. Extension calls like "1.5".ToDouble(), price.Divide(step) or value.FormatPercent() therefore resolve only inside the drawing tool assembly. At least one place calls the class by its name, DrawLineDataExtension.ToDecimal, inside GetNearestPrice. Other code that wants the same conversions has nothing it can reach. The limit is visibility alone; the method bodies are fine for the drawing tool's purposes.

I could open the assembly with InternalsVisibleTo, or copy the class into each project that needs it. Neither fits. The first ties the trade and quote code to the drawing tool's internals. The second leaves copies that will drift apart. The shared types that the trade side now uses, such as Currency, EntrustStatus and GetBankBalanceArg, belong in Flight.Base. So the natural move is to put the helpers there too: rename the namespace, make the class and every method public, and keep each body exactly as it is. The drawing tool then uses the same public class and has no copy of its own.

The bodies stay as they are. ToDouble still parses with the current culture and falls back to defaultValue. The Divide overloads still compare the divisor exactly with zero. The Format overloads keep their sign rules, and the int and long ones add only a "+". FormatPercent still multiplies by 100 before formatting. GetEnumDescription still calls into the result of GetField without a null check. ToDecimal still goes through the culture string. I am only moving these; any change in behaviour belongs in separate work.

Making them public brings a new risk. Names like ToDouble, ToInt, Format, SafeToString and GetValueOrDefault are generic. A file that imports both Flight.Base and another extension namespace with the same signatures will get ambiguous-call errors. That is probably why one file should drop its using of Privotec.Core.Extension. GetValueOrDefault on Dictionary<string, Object> may also overlap with a framework extension of the same name, depending on the target framework. That needs a build check on each project rather than an assumption.

Other places have to follow. GetNearestPrice must call Flight.Base.Extension.ToDecimal instead of the old class name. Files in the drawing tool and the interface layer that rely on these extensions need a using for Flight.Base. Projects that consume the helpers need a reference to the assembly holding Flight.Base, which I still need to check project by project. Any remaining reference to DrawLineDataExtension will fail to compile, so a full solution build will find the stragglers.

Tests should show the move changed nothing. From a test project outside the drawing tool, I want to check these cases:
- ToDouble and ToInt return the default for null or bad text.
- Divide returns the supplied default when the divisor is zero, for each numeric type.
- FormatPercent turns 0.1234 into "12.34%" with the default format.
- Format on an int above compare adds a leading "+".
- GetValueOrDefault returns the default for a null dictionary.
- GetEnumDescription reads a Description attribute.

I also want one check that GetNearestPrice gives the same rounding as before for a simple price and step.